The end-of-line tester goes straight from configuring the second microcontroller to job evaluation. It never checks that the unit's activation works or that its trigger responds, so faulty units can pass and get labelled. Both checks should run in every test sequence, and a failure in either should go to evaluation like the other steps.

The state machine has two switch statements. The first picks the next state on success: ConfigGsmState leads to ConfigUc2State, and ConfigUc2State leads straight to EvalJobState, then PrintLabelState. The second is the failure path, where CheckUcDisplayState, ConfigGsmState, ConfigUc2State and similar steps all fall through to EvalJobState so the result gets evaluated and recorded. I'm adding two new states, CheckActivationState and CheckTriggerState, and putting them between ConfigUc2State and EvalJobState. The success chain then runs ConfigUc2State, CheckActivationState, CheckTriggerState, EvalJobState.

Placing them after the uC2 configuration seems right, since activation and trigger probably depend on configured firmware. I could have put them earlier, but then they would test an unconfigured device. The failure switch also needs both cases. If they are missing, an error in either state would probably hit the default branch instead of being evaluated. The two state classes still need to exist elsewhere. Tests should check the full success order and that a failure in each new state leads to EvalJobState.